The command-driven harness can click paths, call script methods, fill input fields, wait and show, but it has no way to put a finger on the screen. Screens that react to touch, such as the action ring that opens under a held finger, therefore cannot be driven from it. A user should be able to place one finger at a screen position in a chosen touch phase, and lift it again.

Today the command switch in Program handles click, call, input, wait, show and quit, and any other word prints the usage line. Nothing feeds touches in. Yet the tests already set fingers through UnityEngine.Input.SetTouches. For example, the new action-ring test holds finger 3 on the ActionButton, moves it down and to the left, then ends it there. So the harness can reuse that same hook rather than invent its own input path. I add a "touch X Y PHASE" command that sets a single touch with fingerId 0 at the parsed position, with the phase parsed by name from TouchPhase. Like wait, it parses the numbers with CultureInfo.InvariantCulture so that decimals do not depend on the locale. The touch stays set for the frames that follow until it is replaced. "touch none" calls SetTouches with no arguments to lift the finger. I also add the command to the usage text.

Bad input such as missing coordinates or an unknown phase name throws. The catch around the switch already turns that into a reported error instead of a crash. Enum.Parse is case-sensitive, so the phase has to be spelled as in TouchPhase, for example Began or Moved. A test should check that a touch set this way is read by a touch-driven screen in the next frame, and that "none" clears it.